This drawing code has a lot of noise: casts to types a value already has, unused locals, a stray double semicolon and a bare 600 for ten minutes. Compiler and analyzer warnings pile up and the intent is hard to read. Please tidy it with no change to what is drawn, including that hidden labels are still drawn in white rather than skipped.

The label and scale-line drawing code casts `_lineBrush` to `Brush` and also casts `Brushes.White`. `Brushes.White` is a `SolidColorBrush`, which converts to `Brush` without a cast. `_lineBrush` is probably already a `Brush` or a subtype, but I check its declaration before dropping the cast. In the digit code, `Math.Abs((int)digit)` only makes sense to simplify if `digit` is already an `int`. If it were a `double`, removing the cast would pick the `double` overload and change the assignment to `nNeg`, so I confirm the type first. The equal-range guard calls `Math.Pow(10, (double)Math.Abs(-1))`. An `int` widens to `double` on its own, so that value stays 10 and the guard still widens the range by 10 on each side.

I avoid any rewrite that changes behavior, such as skipping hidden labels instead of painting them white. Other spots need the same tidy-up: unused `ans` locals in the brush property getters and setters, the double semicolon after `Make10minTimeSpan`, the casts in `CalcAdjustData`, and the 600 used for ten-minute rounding, which should be a named constant.

Tests should pin down that a hidden label still gets a white brush, and that equal start and end data still produce a span of 20. They should also check that first-time rounding still lands on ten-minute boundaries.